The primary key query for DB2 on z/OS returns duplicated or wrong key column rows when two schemas hold a table with the same name. The key columns listed for a table should come only from that table in its own schema, so tools show accurate primary keys.

The query joins SYSIBM.SYSTABCONST to SYSIBM.SYSKEYCOLUSE on creator, table name and constraint name, keeps only type 'P', and then joins SYSIBM.SYSCOLUMNS on table name and column name. SYSCOLUMNS is not matched on its creator. If another schema has a table with the same name and a column of the same name, each key column joins to that row too. The result then has extra rows, and any column data read from c may belong to the wrong schema's table. Adding DISTINCT or filtering afterwards would hide the symptom but could still pick the wrong column's data.

The fix is to require b.TBCREATOR = c.TBCREATOR in the same WHERE clause, so the join matches on the full qualified table name. conditionalFilter is still appended after it and the ORDER BY stays the same. I probably should also check whether the other catalog queries in this provider join SYSCOLUMNS by name only. A test should create same-named tables in two schemas with overlapping column names and check that the result has exactly one row per key column, carrying that schema's column attributes.